The paint handler for the stroke-weight button passes a doubly parenthesised argument to Px when it computes each bar's thickness. The drawing works, but the stray parentheses make a dense one-line loop harder to read. The expression should be tidied with rendering left exactly as it is.

The weightButton Paint delegate draws three horizontal bars, one per weight. It loops i from -1 to 1 and computes each bar's thickness as Math.Max(1, Px((i + 2))). It highlights the bar whose index i + 1 matches the current weight in lime when the button is enabled. The inner parentheses around i + 2 do nothing, so the call reads as if something were grouped or cast when nothing is. That one line already packs a loop, a using block and a FillRectangle call, and the extra punctuation only adds noise.

My fix is to write Px(i + 2). The value is identical and the thickness still never drops below 1. Bar positions, widths, colours and the enabled/disabled handling stay the same. I considered splitting the loop across several lines. I'm not doing it, because it would turn a cleanup into a reformat. No other code depends on this expression. A visual check that the three bars still grow thicker from top to bottom is enough, and no behavioural test is needed.